IntList sometimes returns corrupted values, or crashes, after the garbage collector runs. Its data pointer can refer to memory inside the object itself, and that memory moves when the heap is compacted, so reads and writes land in the wrong place. The list should keep its contents intact and valid however often collections happen, from creation through every growth.

Right now Create points il.Data into il.FixedBuffer inside a fixed block and keeps that pointer after the block ends. Once the pin is released, a compacting collection can move the IntList and its inline buffer, leaving Data pointing at stale memory. PushBack depends on this too: it treats Cap == 128 as meaning "still inline" and copies the 128 ints out to AllocHGlobal, and for any other capacity it calls ReAllocHGlobal. I could pin the object with a GCHandle for its whole lifetime instead, but that fragments the heap and still relies on the fragile capacity sentinel. I prefer to allocate the initial 1 << 7 ints with AllocHGlobal in Create, so PushBack always reallocates and the special case goes away. I will also correct the IntListData doc comment, which still says Data may point into FixedBuffer.

Because Data is now always heap memory, even a list that never grows owns an allocation. Whatever cleanup exists probably freed only grown lists and still needs a look so small lists do not leak. A test should push well past 128 ints while forcing GC.Collect with compaction in between, then check that every value comes back intact.